When a modifies frame is present, resolving `new` and `free` adds only the record's alloc map to the frame. These commands also write the owner map. Allocation and freeing should not trip the frame check, so the owner map must be covered too, with no duplicate entries.

In this file's typecheck, when tc.Frame is set, the code looks up the record's "alloc" field map and reports an error if it is missing. It then scans the frame comparing declarations and adds the alloc map only when no entry already names it. Desugar also writes the owner map, but nothing puts it in the frame, so a procedure whose modifies clause was checked this way rejects or misreports the write. The fix is to look up "owner" in the same block and add it when it is not already present by declaration. Some records have no owner field. That case is skipped silently rather than treated as an error.

The sibling typecheck for `new` needs the same addition, and the comments should say both maps are added. A test should pin the frame to exactly "Node.alloc, Node.owner" after checking both commands. It should include a fresh frame for `free` alone, to show each map appears once.